The method that builds a display string for a record from its listed properties keeps its result in a local variable named `vvv`. The name says nothing about what the variable holds, which makes the concatenation logic harder to follow and review. Please give it a descriptive name. The method must keep returning exactly the same text for every property kind.

The method reads the `Data`, `TableName` and `Name` properties off `Available` through reflection. It then walks `_Data.Props`, and for each prop whose ID is in `COF.ListOfGuids` it selects a scalar for that column. It appends one of three things to an accumulator. For a foreign key it appends the referenced sub-column value plus a space. For an ordinary non-null value whose name lacks "Номер" it appends the plain value plus a space. For a "Номер" field it appends an int-parsed value formatted with a zero-padded pattern and no trailing space. The accumulator is `vvv`, and its name hides that it is the text being shown to the user.

I'll rename it to `displayText` everywhere in the method: the declaration, the three appends, and the return. I'm not changing anything else. Switching to a StringBuilder or trimming the trailing space would be tempting, but either one risks changing the output, and this task is only about readability. The variable is local, so nothing outside the method needs to change. An existing test, or a quick check on sample data, should confirm the output is byte-identical. That covers the trailing spaces after foreign-key and plain values, the padded number with no separator, and the exception when a "Номер" value is not an integer.